The drawing helpers give misleading names to the spreadsheet cells they read. The group of four cells handed to convertToPLine is called "orderCells", but it carries styling for the generated polyline, not an order. In the sibling helpers, the comments on the location and rotation cells still carry labels like BraceWidth, Lip and L. Rename and relabel these so the code says what each cell really holds, with no change in behaviour.

In three drawing routines the code takes four cells from the row and passes them to convertToPLine as its last argument. The first takes cells.GetRange(6, 4) and the second cells.GetRange(8, 4). The third builds the list by hand from cells[9] through cells[12]. Each time the local variable is named orderCells. That name suggests the cells control the order of the figures. Judging by how they are used, they seem to hold the settings convertToPLine applies to the finished polyline, most likely styling. I still need to check convertToPLine to be sure. In the third routine the figure order is fixed by how polylineList is built, so "order" is doubly misleading there. I'll rename the local to styleCells in all three places. The indices, counts and call stay exactly as they are, so output cannot change.

The related helper file has the same fault. The comments next to the reads of sLocX, sLocY and sRotation still name old parameters such as BraceWidth, TopBraceExtension and LipLength. I'll relabel them X, Y and Rotation and leave the code untouched. No new test is needed. Existing drawings should render identically, and a build check plus a quick render of each shape is enough.